When an MZ32 device stops acknowledging write frames during a firmware update, the update dialog never finishes. It keeps waiting for the progress to reach 100 after the "Timeout" message, so the user is stuck and the failure is never reported. The update should give up once the device stops answering, release the port and report the failure instead of carrying on to the success steps. Separately, if the Bluetooth dial throws, the form must not be left believing a dial is still in progress.

Right now the write phase after SendCommand(3, 3, 500) loops while mz32.GetProgress(0, 100) is below 100. Progress only advances as frames are acknowledged. If the device refuses a frame, for example one holding a bad record, the retries run out and HandleNoResponse shows "Timeout", but progress stays below 100 and the loop spins forever. The only thing that ends it is the caller closing the form. The exit condition is wrong: it measures progress instead of what actually ended the write.

I'd rather not infer completion or failure from the progress value. The bootloader knows both outcomes directly. It knows the write is done when SendCommand for the next write frame reports there is nothing left to send, and it knows the device failed when HandleNoResponse fires for a write. So the bootloader gets two properties, flashWritten and deviceTimedOut, and the loop waits on them. On a time-out I close the port and return False, which probably lets the caller show its error instead of the success path and the power-cycle hint. The receive handler also has to run its time-out path when no byte is waiting. Otherwise HandleNoResponse may never be reached.

The dial has a related hazard. Bw_DoWork sets inProc, but if bt.dial throws, inProc stays True. FormClosing and Animator_Tick wait on it, so they would wait forever. Wrapping the dial in Try/Finally clears it either way. A test should feed a bad record in the only frame and again in a second frame after a good one. Both cases should show "Timeout" and the error message, skip the power-cycle text and leave the device image different from the records. The test's watchdog should close the dialog only once.